The incident-reporting page's code-behind is hard to follow because many names don't describe what they hold. The cause-list handler stores its picker result in a variable named after a country. Other handlers use long names that echo the dialog template. Image code uses numbered leftovers such as `mediaOptions2` and `selectedImageFile1`. The left and right image buttons call helpers that differ only by a trailing "2". I want these names to say what they are, consistently across handlers, so future edits are less error-prone. Nothing a user sees should change.

The page has several picker handlers built the same way. `OpenCauseListButton_Clicked`, `SelectedHeaderbutton_Onclicked` and `OpenSeveritylevel_Clicked` each await a dialog, check `.NAME != null`, write the name into a label, and switch the button text to "CHANGE". The cause handler also stores `.VALUE` into `causeid`. The logic is otherwise identical in all three, but the result variable is called `selectedCountryResult`, `openheaderlisttemplate` and `openseveritytemplate`. The first is plainly wrong, since this is a cause, not a country. It was probably carried over from an example. I'll name the awaited value `result` in each handler, because it is only used for the next few lines and the method it comes from already says what it is.

The two image buttons, `leftsideimagebtn_Clicked` and `rightsideimagebtn_Clicked`, call `Opencameraorgallery` and `Opencameraorgallery2`. These are two copies of the same popup logic. The trailing "2" tells a reader nothing about which side each one serves. I'll give the pair matching left-side and right-side names.

These helpers are private `Task<string>` methods, not event handlers, so the markup almost certainly doesn't reference them. I'll still search the page's XAML and the rest of the project for the old names before renaming. The `_Clicked` handlers keep their names, because the markup probably wires them up and renaming them would mean touching that file for no gain.

In the two gallery-picking blocks, `mediaOptions2` is passed straight to `PickPhotoAsync`. In the camera block, `selectedImageFile1` follows `TakePhotoAsync`. The numbers suggest they were renamed once to avoid clashing with a sibling variable. I need to confirm that each of these sits in its own method scope with no other local already named `mediaOptions` or `selectedImageFile`. Otherwise the compiler will reject the rename, or worse, a lambda could capture the wrong variable.

The camera case needs care for that reason. `selectedImageFile1` is captured by the lambda passed to `ImageSource.FromStream`, and that lambda calls `GetStream()` and then `Dispose()` on it. The rename must cover the null check, the `uploadpath` assignment, the `MemoryStream` copy, and both uses inside the lambda, or it won't compile. The order of operations stays exactly as it is, since I'm only changing identifiers. I'm not going to rework the dispose-inside-the-lambda pattern as part of this cleanup; that is a behavioural question for a separate change.

A sibling page has the same problem in its SQLite lookup: a connection called `cone6` and a query result called `ab`. I'll rename those to `conn` and `typeDetails` in the same pass, so both pages read alike. The query text, its parameter, and the `[0].INC_Typeid` access stay untouched.

There is no logic to unit-test here. The real check is that the project builds cleanly and that nothing outside these files referred to the old private method names. After that, a manual pass should confirm each picker still fills its label and flips the button to "CHANGE". Picking a cause should still set `causeid`. Both image buttons should still open their popup. Gallery and camera capture should still show the image and set `leftsideimage` and `livephoto` as before.